The log line filter is hard to trust. The line-type names used when deciding whether a line is selected (gyro log, geodistance, transponder, magnetic gyro heading, wind station) no longer describe what the log actually contains, and the data-type selection is written as bare numbers (1, 2, 4, 8, …, 256). These numbers must be kept in step by hand with the data-type checklist in the UI. I want the filter, the line types and the checklist to use the same meaningful names: GPS, original transponder, wind, acoustic and inertial lines. Then it is clear which checkbox lets which kind of line through.

Today `TypeNotSelected` takes a bit mask and a line type, both as ints, and tests raw numbers. Line type `GYROLOG` is kept if any of bits 1, 2, 4, 32 or 64 is set. `GEODISTANCE` needs 8, `TRANSPONDER` 16, `MAG_GYROHEAD` 128 and `WIND_STATION` 256. Any other line type counts as not selected. The checklist handler builds the same mask from the literals 0x01 through 0x40 for item indexes 0 to 6. Nothing ties the two places together except that the numbers happen to agree. The line-type names also don't match what the checkboxes call these things: GPS, GYRO, MRU, HIPAP, WIND, SOG, COG.

I'll rename the `LineType` members and keep their integer values 0 to 4, so anything that stores or parses line types as ints still maps to the same slot: GPS, ORIGINAL_TRANSPONDER, WIND, ACOUSTIC_TRANSPONDER, INERTIAL_TRANSPONDER. I'll also replace every literal bit with a named `DataType` flag, in both the filter and the checklist handler. Keeping the bare ints and only adding comments was the other option the code suggests, but the numbers would still drift apart. A shared flags type makes the checklist and the filter agree by construction. GPS lines stay wanted for GPS, GYRO, MRU, SOG or COG, as before. Original transponder lines use HIPAP, wind lines WIND, acoustic lines ACO and inertial lines INE.

Some of this needs care. The `DataType` values for GPS through COG should probably stay at the old 1 to 64, so any persisted or passed-around mask keeps its meaning. I still need to confirm that. The checklist handler sets only seven flags and has no item for ACO or INE. Acoustic and inertial lines would then never pass unless something else sets those bits. Before, line types 3 and 4 needed 128 and 256, which the checklist never set either. I still need to look at where else the mask is built and where `LineType` members are referenced by name, because every old name has to be updated.

Tests should check that each line type is selected exactly when one of its own flags is set and not by the others. They should cover all five flags for GPS lines, an empty mask, and an unknown line type, which always counts as not selected. A round trip through check and uncheck in the handler should leave the mask at zero.